The help-item command in the view model names its lambda parameter `y`, which says nothing about what it holds. Other view models use similarly unclear parameter names. Rename these so the code reads clearly, with no change to behaviour.

The command in this view model is a `DelegateCommand<HelpModel>` whose async lambda takes the selected help item as `y`. It switches on `y.Id` to pick an `imgUrl` and passes `y.Name` as the "Title" navigation parameter. The explanatory comment also refers to `y`. A one-letter name hides that this is a `HelpModel`, so I rename it to `help` everywhere it appears, including the comment that says it must not be null. This is a pure rename. Nothing in the switch, the fixed image URI sent to "ImagePage", or the `IsBusy` handling changes, and the existing quirks described in the comments stay as they are.

The same cleanup applies in the other view model. There, `Initialize` takes a capitalised `Parameters` argument, which I lower-case to `parameters`, and I drop the redundant parentheses around it. The remaining unclear names in other files probably need a look too. No new test is needed beyond confirming the project still builds, and that navigation still passes the chosen item's `Name` as the title.